When a new game is started while the AI's chosen moves are still waiting to be sent, the AI should choose afresh for the new game instead of staying blocked. The AI test should cover this restart and not fail on unlucky deals.

Today `aiWorking` is set when the AI has chosen moves and cleared only when they are sent. Starting a game stops `AITimer` but leaves the flag as it is. So a restart in the gap between choosing and sending probably leaves the new game's AI unable to compute a choice. I clear `aiWorking` at game start, next to the timer stop, and update its doc comment to match. The alternative is clearing it in the tick handler, but that would still depend on the old timer firing.

The test should pin this down. After the first start and five chosen moves, it clicks start again while that choice is pending. It then reads `h.pohyby` and waits for `h.navoleno` to reach five again. The existing assertions stay: the chosen moves must be valid for the hand (`h.jde`) and `end.JeVubec()` must be false. One edge case makes a single deal unreliable. When no five moves bring the treasure nearer, the AI falls back to the first five of the hand, and `end.JeVubec()` can then be true. The test restarts only in exactly that case, and at most a bounded number of times. Any other failure still fails at once.